The shared sign-in helper for our tests takes an optional email argument that probably nothing passes, which suggests tests sign in as different users when they all sign in as Ann. I want the helper to always sign in as that one user, stated plainly.

Right now SignIn in TestBase accepts an email defaulting to "ann@example.com". It stores that in GeneralData.localOnlySavedData.UserEmailAddress, runs the login request through Answer, asks the server for ConfirmationCodeFor the same email, sets UserEnteredPin, and asserts the pin response decodes. The parameter is probably never supplied by any caller, so it is an unused degree of freedom that makes readers wonder whether identity varies between tests.

I will drop the parameter and put the Ann address directly in both places: the saved email and the confirmation-code lookup. They must stay the same address, or the pin would belong to a different registration and the second assertion would fail. Before doing this I still need to check that no test calls SignIn with an argument, since any such call would stop compiling. Existing tests that call SignIn() should pass unchanged; no new test is needed, because the helper's behaviour under the default is identical.